The own-profile test confirms the birthday picker without touching it. It only checks that the birthday action reaches the server, so nothing shows that the chosen date arrives or that the profile displays it. The date wheels in the test scene cannot be scrolled by a drag, and a wheel does not settle on a row when a drag ends. The test should turn the year, month and day wheels the way a player would, confirm, and see that date both sent and shown on the profile. The screen console needs a `drag` command to do the same by hand.

Today the profile job clicks ChangeBirthdayBtn and then the SelectDatePanel's ConfirmBtn right away. It waits only for PlayerActionDef.A_BIRTHDAY among the sent strings, and its handler for PDBUpdateRolePersonReq records just szWord and nCity. A wrong nBirthday, or a label that never updates, would pass unnoticed. The date wheels are the part most likely to break, and nothing exercises them.

The wheels are not reachable by input. In the scene layout, each UIWrapContentEx sits directly on the panel with plain label rows, so there is no scroll view to move. UIWrapContentEx itself has CenterIndex as a bare field that MoveToCenter assigns after setting the offset, and nothing reacts when a drag finishes. I will wrap each wheel in a vertical UIScrollView with a clipping UIPanel and put UIDragScrollView on its five rows. I will make CenterIndex a property whose setter moves the offset to that place. MoveToCenter then becomes a clamp followed by the setter, and I hook the scroll view's onDragFinished to centre the place nearest the middle. I only snap when onChildCenter is set, so plain lists that don't report a centre keep their free scroll. I also remove that handler in OnDestroy next to the panel's onClipMove.

The test and the console each need a way to drive a drag the way NGUI delivers one. That means setting UICamera.currentTouch with the delta, then sending OnPress, OnDragStart, OnDrag, OnDragEnd and a release, and clearing the touch afterwards. TestGame gets that helper, and the console gets a `drag <panel> <widget> <dx> <dy>` command. Since widget paths can contain spaces, the command takes the last two words as the numbers and joins the rest back into the path. It throws a usage message when fewer than three parts are given.

Edge cases are in the snapping. The nearest place is a rounded offset over space, and MoveToCenter clamps it to the list. The CenterIndex setter leaves the offset alone for -1 or an empty list, so a reset does not jump the view.

The test starts from 1970-01-01 and drags the year wheel by 300, month by 200 and day by 400. Probably with rows a hundred apart, as itemYSpace defaults to, that lands on 1973-03-05. I run a frame after the year drag, probably so the panel can refresh the dependent wheels before the month moves. The request handler will also record the birthday as a formatted date, converting nBirthday with DateTimeUtils.UnixTimestampToDateTime. The test then waits for both "birthday 1973-03-05" and the A_BIRTHDAY action. Finally it finds the BaseRoleInfoPanel under the profile and waits for birthdayLabel to read "03-05", so the date must come back to the screen and not merely leave it.